The text typewriter effect misbehaves around line-break pauses. Calling restart after a stop leaves the text frozen instead of resuming. Also, if text is stopped, reinitialized or restarted while a line-break pause is pending, the pending pause later switches updating back on by itself. It can resume a stopped text or disturb a new one. Restart should resume, and stale pauses should never resume anything.

Right now `OnDrowTextReStart` sets `IsDrowTextUpdate` to false, the same as `OnDrowTextStop`, so a restart can never resume drawing. That part is a plain wrong value and should be true. The subtler bug is in the `WaitLineBreak` coroutine. It clears the flag, waits `LineBreakWaitTime` via `WaitForSeconds`, then unconditionally sets the flag to true. If the user stops the text during that wait, or the text is reinitialized (the method that resets `m_TimeSpaned`, `DrowText.text` and `m_LineBreakWaitCount`), the coroutine still fires later and restarts updating.

I could track and stop the coroutine with `StopCoroutine`, but these fields are static and the coroutine is started per instance, so keeping a handle is awkward. A static generation counter is simpler. Stop and init bump it, and the coroutine captures it at start and only restores the flag if it is unchanged. Restart deliberately doesn't bump, so an ongoing pause still resumes; a restart during a pause just ends the pause early. Tests should cover restart after stop, stop during a pause staying stopped, and reinit during a pause.